The Quote Report By Employee ignores the employee chosen on its form. It lists every quote in the date range, the same as the plain quote report, so a manager cannot see one salesperson's quotes on their own. When an employee is chosen, the report should show only that employee's quotes for the period. With no employee chosen, it should keep showing them all.

Today the report-loading Select Case puts "rptQuoteByEmployee.rpt" in the same branch as the other date-range reports. That branch calls GetQuoteReportData with g_dStartDate, g_dEndDate and False, then hands the dataset straight to cryRpt. Nothing in it reads the employee choice, so the report shows every active quote in the period. The form seems to leave the chosen name in ApplicationVariables.g_strEmployeeFirstName, and the dtQuote rows carry EmployeeContactFirstName, so I can filter after loading. Adding an employee parameter to GetQuoteReportData would touch every caller and the query behind it, so I would rather not.

I'll take the By Employee report out of the shared case and give it its own branch. That branch loads the same date-range dataset, walks a snapshot from dtQuote.Select(), and removes each row whose first name differs from the chosen one. Iterating the snapshot lets rows be removed safely. An empty g_strEmployeeFirstName means no choice, so every row stays. Matching on first name alone will merge two employees who share a first name, and I want to check how dtItem relates to dtQuote. The other date-range reports pass False, so dtItem should stay empty and no orphan items remain. A test should seed a quote for a second employee inside the range, choose Admin, open the report, and assert that the Admin quote appears and the other does not. That needs NewQuote to accept an employee contact ID.